The dashboard column chart control under LorbeRel.Views.DashboardOld.Controls still relies on the old "Melranex"-prefixed chart types for its data points and series definitions, while the rest of the project is moving to the "Nord" naming. Because of this, the chart no longer lines up with the series definitions and data points used elsewhere, so hover enlargement, legend hiding, corner rounding of stacked columns and the average calculation can stop matching. The control should work entirely with the Nord types and behave exactly as it does today.

Right now the column series control asks for the Melranex types by name in several places. CreateDataPoint returns a new MelranexColumnDataPoint. The mouse-enter and mouse-leave handlers bail out unless the ListBoxItem's Content is a MelranexColumnDataPoint. The hover check and the helper that sets IsColumnHovered across hoveredItems also test for that type. On the series definition side, ValidateItemsInLegend collapses legend items whose Owner is a MelranexSeriesDefinition with ShowInLegend false. The stacked corner-rounding loop and UpdateContactingDataItemCornerRounding take a MelranexSeriesDefinition. The average calculation filters on AppearsInAverage and IsBaseForAverage through the same type.

The underlying need is a rename. The project is moving to NordColumnDataPoint and NordSeriesDefinition, and these type checks are type patterns. If definitions elsewhere are created as Nord types while this control still checks for Melranex ones, every `is` test fails without any error. Hover enlargement stops, hidden legend entries show up again, contacting corners stay rounded, and the average falls back to its default of 0. So every reference in this file has to move together.

I am choosing a straight swap of type names over two alternatives. One is accepting both old and new types in each pattern. The other is keeping a Melranex alias that derives from the Nord type. Both would leave two names for the same concept and double every check. The properties the control reads keep their names on the new types as far as this file is concerned: IsColumnHovered, ShowInLegend, RoundContactingCorners, AppearsInAverage and IsBaseForAverage. The logic around them can therefore stay untouched. The property patterns such as `{ AppearsInAverage: true }` and `{ IsBaseForAverage: false }` keep their conditions, and the `Index == -1` exclusion stays as it is.

The edge cases are the same as before and worth keeping in mind. If the averaged set is empty, the method returns 0.0. The repeated-enter guard relies on the IsColumnHovered pattern, so if it matched nothing, columns would scale again on every enter event. Corner rounding only applies when i > 0 in a group, and it needs the DashedBorder found by DataItemRootName. Legend items that are not LegendItem, or whose owner is another definition type, must stay visible.

Other files have to change alongside this one. The Nord data point and series definition classes need to exist with the same properties. XAML that declares series definitions for this chart, and any styles or templates keyed to the data point type, need updating too. Any remaining Melranex references across the project probably still need a look so nothing keeps constructing the old types. The removal of the old classes should happen in the same step, so the build catches every missed reference.

For tests, I would build a chart with Nord series definitions and check four things. A definition with ShowInLegend false should end up with a Collapsed legend item. Hovering sets IsColumnHovered on all hovered data points exactly once. Stacked items with RoundContactingCorners adjust the previous border. The average follows the documented example: non-base values summing to 60 and a base value of 90 should give 40. An empty averaged set should yield 0.